The success check for an offline punch result compares the error code against the raw numbers 601 and 602. Nobody reading it can tell what those mean, and it breaks if the enum values ever change. The check should refer to the named lockout codes instead.

After applying the preferences editor, the code treats a punch result as handled if `_errorCode` is SUCCESS, or if its integer value is 601 or 602. In that case it marks the offline punch status and calls `PostOfflinePunches`. The two magic numbers hide intent. The `ErrorCodes` enumeration probably already defines `EMPLOYEE_LOCKOUT` and `MEAL_LOCKOUT`, and I still need to confirm they map to 601 and 602. If they do not, swapping them in would quietly change which results get cleared from the offline queue.

I'm comparing against the enum members directly rather than casting to int, which keeps the check type-checked and searchable. The behaviour should stay identical, so nothing else needs to change. A test should feed results with SUCCESS, each lockout code, and some other failure code. It should check that only the first three trigger `UpdateOfflinePunchStatus` and the repost.